The ad loader test only checks an ad list ending in a single newline. Ad lists served in practice can end with several blank lines, and the ad must still appear. The test should cover that case so that trailing empty lines never hide the ad.

The test AdListEndingWithANewlineShowsItsAd writes adsouya.txt containing one entry, "ad_one.jpg|http://www.gamesite.example/Motorbike/", followed by a single newline. It then starts a GameRun with the server and waits until the Settings scene. A lone trailing newline probably yields at most one empty line after splitting. A file ending in more than one newline yields at least one empty line even when only the final terminator is stripped. A loader that handles the first case may still stumble on the second, for example by taking the last line as the ad or failing on an empty entry.

Rather than add a near-duplicate test, I widen this one. It writes the entry followed by "\n\n", and its name and comment now talk about empty lines. The case with several blank lines also covers the old single-newline case in spirit. The rest of the test, including the assertion that the ad shows, stays as it is. Whether the AdLoader already skips blank lines still needs a look. If it does not, the loader has to change as well.